In the path cost evaluators, some local booleans have names that do not match what they hold. The Input evaluator calls its "is there a squad" check `isFighting`. The Finger evaluator calls its edge-possible result `BasicCost`. Readers misread the logic. Rename them so the names say what they mean, with no change in behaviour.

In the Input evaluator's edge cost calculation, the local is set from `Squad`, which converts to bool. It is true whenever a squad is assigned. The comment above it already says a null Squad skips every squad-specific weight. It has nothing to do with combat, yet it is named `isFighting`. That name suggests a fight-state check and hides that it only guards against a null squad before reading `Squad.AlwaysCanMoveOnAllTiles` and `Squad.Player`.

I am renaming it to `hasSquad` at its declaration and at both conditions that use it: the `CanMoveFromEnemyToEnemyTile` check and the block that adds 0.1 when the target tile's player differs from the squad's. The Finger evaluator's `BasicCost` holds the bool from `CostEvaluatorForInput.IsEdgePossible`, not a cost, so it becomes `isPossible`. These are pure renames and every condition stays the same, so no new test is needed. Existing path cost results should come out identical, with and without a squad set.